The pushpin balloon options are named after mouse gestures (single click, double click, mouse over), but what they really choose is what a pushpin shows: a balloon, nothing, or its name. Also, a user-drawn polygon geofence is reported as a vague "Custom" zone type. Callers should be able to pick BalloonState.Balloon, None or Name, and receive GeoFenceZoneType.Polygon for drawn polygons.

Right now the pushpin script call gets three booleans from comparing pushpin.BalloonState against SingleClick, DoubleClick and MouseOver. Those names describe gestures, so anyone configuring a pushpin has to guess what each one displays. I'm renaming the enum to Balloon, None and Name, and keeping the same three argument slots in the same order. That way the script side gets identical flags for the same intent, and I don't have to rework the JavaScript function's signature. OnPolygonZoneSelected does the same kind of thing: it raises the event with GeoFenceZoneType.Custom for a shape the user drew, and Polygon says what the shape is.

The enum definitions live in another file, and every other use of the old members across the project has to move with them. I still need to check whether either enum is persisted or serialized as an integer or a string. A rename or reorder there would quietly remap stored values. A test should build a pushpin for each BalloonState and confirm that exactly one flag is true, in the expected position. A second test should confirm that a polygon selection reports Polygon along with its points, and that the point list is cleared only after the handlers return.